The AST node constructors in this namespace, TSqlPauseAlterAction among them, are full of redundant casts such as `(TSqlKeyword)null` in the validation ternaries. They add noise and trigger analyzer warnings. Clean them out so the code reads plainly while overload resolution and runtime behaviour stay exactly as they are.

In TSqlPauseAlterAction, both internal convenience constructors chain to another constructor. They pass `MemberValidation(pause) ? pause : (TSqlKeyword)null`. MemberValidation throws on a null argument, so the false branch exists only to satisfy the conditional expression. The cast on `null` is unnecessary, because C# infers the conditional's type from the `pause` branch, which is already TSqlKeyword. Dropping the cast gives the same type. Overload selection for the chained `this(..., 0)` and `this(ref locationInfo, ...)` calls therefore does not change, and the emitted code is the same.

I could also restructure the validation, for example by calling MemberValidation separately or using a throw-expression. That would change more than needed. Stripping the cast keeps the shape of the sibling node classes, such as the abort, disable and password-decryption ones, where the same cleanup of casts applies. No behaviour changes, so a build that succeeds is the main check. A test could still confirm that a null keyword throws ArgumentNullException through both constructors.